The harness that runs VRMod outside the game drives its own frame loop. It spawns a damage number and plays a hit sound on every frame by hand. Running a number of frames should be the engine's job. The harness should just ask for N frames and report the frame count and elapsed time, without knowing how a frame is simulated.

Right now the top-level program sets the root path and creates the RoR2Application object. It starts the Chainloader with VRMod.dll, then creates a DamageNumberManager itself. It loops `frames` times, and each pass calls SpawnDamageNumber and Util.PlaySound("Play_UI_hit") before Engine.Step(). The closing line also reads DamageNumberManager.instance.emitted. So the entry point knows about particular game systems and does the per-frame work that belongs in the engine. I'd rather have one call, Engine.Run(frames), that does the stepping.

The per-frame load should probably move into the engine, or into the code Run drives, so the budgets still have work to do. That needs a look on the engine side. Once the manager isn't created here, the summary line can't rely on DamageNumberManager.instance, so it drops the damage-number count. It keeps the frame count and Time.unscaledTime. The config path and log path lines stay as they are. A test should check that Run(frames) advances exactly `frames` steps and that unscaled time moves forward to match. It should also check that frames = 0 runs nothing.